The workspace edit event sink names its OnStartEditing and OnStopEditing parameters A_1, which tells a reader nothing about what the boolean means. Anyone reading or debugging handlers has to guess. The parameters should carry meaningful names that say what each flag represents, matching the other event sinks.

Right now OnStartEditing(bool A_1) and OnStopEditing(bool A_1) each check whether their delegate field (m_OnStartEditingDelegate, m_OnStopEditingDelegate) is non-null, forward the single flag unchanged, and return. The only problem is readability: A_1 carries no meaning. The start flag tells whether editing begins with undo/redo, so I'll call it withUndoRedo. The stop flag tells whether edits are saved, so saveEdits. These follow the same pattern the neighbouring sinks are moving to, such as saveEdits-style Save, conflictsRemoved and Dataset.

I'm renaming only the parameters and the matching arguments. The null check, the forwarding, and the early return stay exactly as they are, so behaviour doesn't change. Callers reach these methods through the interface by position, so the interface signature is unaffected. Named-argument callers would be the only concern, and any direct uses probably still need a quick look. A test only needs to confirm that each value reaches its delegate untouched and that a null delegate is a no-op.